When a widget is anchored to another widget with a centred pivot, the current code sets the anchors on both sides of the centred axis to the same point with zero offset. The widget then collapses to zero width or height. The same happens vertically for middle pivots. Centred anchoring should keep the widget at its current size, centred on the chosen point of the target, so that centre and middle pivots behave like the edge pivots and do not squash the widget.

In AnchorToWidget, each axis works out a relativePivot: 0, 0.5 or 1 horizontally, and 0 at the bottom to 1 at the top vertically. For the centred case it points both opposing anchors (left/right, or top/bottom) at the target's cachedTransform with that relativePivot and an absolute of 0. Since both edges are pinned to the same point, NGUI resolves the widget to zero extent along that axis. The fix is to give the two anchors offsets that straddle the point. The left or bottom anchor gets minus half the size, and the right or top gets the size minus half the size. I write it as width - width/2 rather than width/2 on purpose. Width and height are ints, so for odd sizes integer division truncates, and writing it this way keeps the span exactly equal to the original size instead of losing a pixel.

I'm leaving the non-centred branches unchanged, and I update the header comment so it mentions the half-size offsets for centred pivots. One thing to watch: the offsets read widget.width and height at the time of the call. A widget that is already collapsed stays collapsed. A test should anchor a widget with odd and even sizes using Center, Top, Left and Bottom pivots, and check that after the anchors update the size is unchanged and the centre sits on the target point.